The chunking routine `SplitLog` is hard to follow because its local variables have vague names: `str` holds the piece being logged and `num` marks where the current piece begins. The comments have to refer to these names as well. Anyone checking how long messages are broken at newlines or spaces has to work out what each variable means first. I want clearer names throughout, with exactly the same logging output as today.

`SplitLog` sends a string of up to 0x100 characters to `Log` whole. For anything longer it walks the text in a loop. If fewer than 0x100 characters remain past `num`, it takes the rest. Otherwise it searches for a newline starting at the smaller of `num + 0x100 - 50` and `length - 50`. If there is no newline, or the one found lies more than 0x100 past `num`, it searches for a space from the same point. If that also fails, the whole remainder becomes one piece. Each piece is logged with the given `lev`, and `num` moves to `end + 1`, which skips the break character. The logic is dense, and the names `str` and `num` say nothing about their roles. I am renaming them to `piece` and `start` so the arithmetic reads as offsets from the piece start. `end` already describes itself, so it stays.

This is a rename only. No comparison, constant, search start or advance step changes. I want to keep it separate from any rework of the splitting rules so that it is easy to review. The comments that mention `num` have to follow the new name, including the worked example where a 600-character string starts its search at 206. A test should confirm the output is unchanged. A string of exactly 0x100 characters should go out whole. Long text with newlines, long text with only spaces, and long text with no break at all should split exactly as before.